The enemy behaviour class is hard to read and maintain because many of its names say nothing about what they hold. The current phase index and chosen pattern index are called `actplaynum` and `actplaynum2`. The action-string parsing uses `strA`, `strB` and `intS`. The animation setup uses `x`, `y` and `char_add_id`. Several parameters and locals are called `p1`, `access`, `cd` and `b`. I want these renamed so the phase/pattern selection, action parsing and sprite loading can be followed without tracing every use. Enemy behaviour must stay exactly the same.

The enemy's action script comes from `temp.action`, one string per phase. Each string is split on '-' into an HP threshold and a body. The body splits on '+' into alternative patterns, and each pattern splits on '>' into a sequence of action ids. These go into `acts`, where each entry has an `acthp` and a list of int arrays in `actid`. At runtime `actplaynum` indexes the phase. The HP check moves it forward to any later phase whose `acthp` the current percentage has fallen to, and then calls `InitAction`. `actplaynum2` indexes the pattern within that phase. `SelectAction` picks it with `Choice.GetChoice` over rates from `GetActionRate` on each pattern's first step, and `actorder` then walks through the pattern's steps. Sprite setup builds `x`, the per-animation frame offsets, and `y`, the sprite arrays assigned to `animeWalk` through `animeExtra`. It fills them from `DataBase.GetSprite(1, char_add_id + offset)`, where `char_add_id` is `spriteID * 12`.

Nothing here is broken. The problem is that the names hide this structure. `actplaynum` and `actplaynum2` read as two counters of the same kind, when one is an HP-driven phase and the other is a weighted random choice inside it. So I plan to rename them to phase and pattern. I'll give the parsing locals names for what they hold: the phase parts, the patterns, and the steps of each pattern. The animation lists become frame indices and sprite arrays, and the offset becomes the sprite sheet head. The smaller names get the same treatment. `cd` in the HPBar cleanup loop becomes child, `b` in action case 16 becomes bullet, `SetClerk`'s `p1` becomes a boolean name, and `TargetTurn`'s `access` becomes toward, since true means facing the player.

I'm choosing pure renames over restructuring, for example wrapping phases and patterns in their own types or replacing the parallel `x`/`y` lists with a table keyed by `AnimeSprite`. The goal is readability without changing any behaviour, and a rename is easy to check by eye. In the wall check, `(float)(-dir)` reads better as plain `-dir`. That only keeps the result identical if `dir` is an int or float, where the implicit conversion to float gives the same product. I still need to confirm `dir`'s type in `CharBase` before dropping the cast.

Some edge cases need checking before this compiles cleanly. In C#, locals declared in different `case` labels share the enclosing switch block's scope. So I need to make sure no other case in that switch already declares `bullet`. The new local names must also not collide with fields on `Enemy` or `CharBase`. A collision would either fail to compile or quietly shadow a field.

Other code may also be affected. `actplaynum` and `actplaynum2` are private, and `TargetTurn` is private, so those renames stay inside this class. I still need to check that neither field has a `SerializeField` attribute, because renaming a serialized field would drop values stored in prefabs. `SetClerk` is public, so renaming its parameter only matters if some caller passes it as a named argument. A quick search should settle that.

Since behaviour must not change, tests should compare before and after. An enemy should still move to a later phase when HP falls to that phase's threshold, and not move back. Pattern choice should still follow the weights from `GetActionRate`. Each animation array should load the same sprites for a given `spriteID`. Case 16 should still spawn bullet 400 above the enemy, facing the same way, and then destroy the enemy. The wall linecast should still probe on the side opposite `dir`.